The PostgreSQL result-set class reference does not publish its shared object the way the other class references do. Code that asks for the result-set factory's Instance should get a ready, correctly typed factory, so result sets can be created through the common pattern.

Right now the static constructor of ResultSetFactory builds the factory and stores it in ResultSetSharedInstance, then forces the TPgSQLResultSet class constructor to run. Other class references in this code, such as ProtocolMeta and the protocol, alerter and pool-manager metas, expose their singleton as a static Instance. ResultSetFactory declares no such field, so a caller reading ResultSetFactory.Instance probably reaches an inherited member from DelphiClassRef, or at least not this typed factory. I plan to declare a static Instance typed as ResultSetFactory, marked new so that it hides the inherited one, and to assign it in the static constructor. I prefer this to keeping the odd name next to an alias, because it matches the convention the rest of the code is moving to.

The assignment stays ahead of RunClassConstructor, so anything the result-set class constructor touches already sees the factory. I still need to find and update any remaining readers of ResultSetSharedInstance, and check whether its declaration elsewhere should go. A test should check that ResultSetFactory.Instance is non-null and of type ResultSetFactory, and that it is the same object on every access.